UI scripts still call NGUI's helpers through the unclear alias Csk, and Cqk is defined too. Readers can't tell which library these calls belong to. The calls should name NGUITools directly so the code reads plainly, and both aliases should go away.

In TUUIStretchCollider, Awake (or the equivalent setup method) fills uiCamera through Csk.FindCameraForLayer when it is unassigned. It also takes mRoot from Csk.FindInParents<UIRoot>. Update searches again if mRoot is still null, then returns early while mAnim is playing. Csk is only a global using alias for NGUITools, so every call here is NGUITools already. The problem is that the name says nothing about that. I'll spell out NGUITools at each call so behaviour stays identical, including the null retry in Update and the animation hold.

I'm not adding yet another alias. The alias file keeps GuiTools and UtilsNGUI, but a direct class name is the clearest option. Removing Csk and Cqk from the global aliases means every use across the project must be converted, or the build breaks. That includes the other stretch scripts, the scroller, the hitmark emitters and SafeGameObject, and any Cqk uses still need a look. A compile of the whole project is the real check. No runtime behaviour should differ.